The message box's hide animation keeps a redundant local alias of `box` that adds noise without doing anything useful. I want that hide path simplified so it is easier to read. Hiding must behave exactly as it does now: scale down, fade the dimmer, then deactivate.

Right now the hide method copies `box` into a local `targetBox`. It uses that local for the `DOScale(0f, ANIMATION_DURATION)` tween with `Ease.InBack`, and again in the `OnComplete` callback, which null-checks it and deactivates its GameObject. The alias only matters if `box` is reassigned between starting the tween and the sequence completing. Once the local is gone, the callback reads the field when it runs, not a value captured at hide time. I expect `box` is a fixed reference set up once and never swapped, but I should check for any assignment to it before relying on that. I could keep the alias and add a comment explaining it, but nothing appears to need the snapshot, so referring to `box` directly is clearer.

I am keeping the `box != null` guard inside the callback. It still protects against the box being destroyed before the sequence finishes, because Unity's null comparison treats destroyed objects as null. `KillTweens`, `SetUpdate(true)` and the dimmer handling stay exactly as they are. A test should pin down three things. First, hiding scales the box to zero. Second, the dimmer fades only when `dimmerImg` exists. Third, on completion both the box and the dimmer end up inactive, including when the box was destroyed mid-animation.